Several methods on the partial class HLHexagonMap, and one in Ext_ItemFunction, carry misspelled names: "Compete" where "Complete" is meant, and "Form" where "From" is meant. Examples are the clear-completion callbacks, the reset callback, the item-effect callback and the ZhiBi fly method. The misspellings make the code harder to search and read, so every declaration, call site, delegate reference and comment should use the correct spelling. Behaviour must not change.

Today the clear flow ends in OnClearActionCompete. It is reached either as the PlayEffect completion callback for bombs and the WangGe net, or through OnClearActionCompete_Timer for the YaoShi key. The "_Timer_Nothing" variant is scheduled for tiles whose clear comes after an animation. The arrow reset finishes in OnResetCompete, and the item effect finishes in OnXiaoGuoActionCompete. ZhiBiFlyFormFangXiang sends the small pieces toward the note. I rename all of these to the "Complete"/"From" spellings. No names differ only by case and none are overloaded, so a plain rename is enough. These are real renames, not aliases. I do not keep the old names as forwarding wrappers, because that would keep the typo searchable and the point is to retire it.

Because HLHexagonMap is split across partial files, every reference must change together. That includes direct calls, method-group arguments to PlayEffect, and the Timer.EventHandler constructions. Comments that name these methods need updating too, so the documentation about "reaches OnClearActionComplete exactly once" stays accurate. Some methods are public, so other code or scene and prefab bindings that refer to them by string probably need a look. A build that compiles cleanly is the main check. Beyond that, a test should confirm that a cleared tile still reaches the completion handler once and that mCurClearCount stays balanced with ClearOneStatus.